The per-shift work-time state caches its penalties and counts in arrays named `SlotPenalties` and `SlotCounts`. Each entry is actually one day, since the arrays are sized by the number of days in the constraint table. The name "slot" elsewhere means a time interval within a day, so readers misread these caches. Rename them so the names say what each entry holds, with no change in behaviour.

In `ShiftWorkTimeState` both arrays are allocated with length `constraintsByDay.Length`, and `Reset` zeroes them element by element alongside `TotalPenalty` and `Count`. So each index is a day. In this codebase, "slot" refers to sub-day time units such as `MinShiftSlots` and `GetStartSlot`, which makes `SlotPenalties[day]` look like a unit mix-up even though it is correct. I'll rename the fields to `DayPenalties` and `DayCounts` rather than only adding a comment. The name is what every evaluator reads when it does the running-total swap `total -= old - new`. `ShiftStartTimeState` has the same field, so it gets the same rename to keep the two states parallel.

These are internal fields, so every reference has to change with them. That includes the work-time and start-time penalty evaluators and the comment that names the start-time cache. I will also search the project for any remaining `SlotCounts` reader, since none of the readers I know of cover it. This is a pure rename, so the existing penalty tests should pass unchanged. The useful check is that incremental evaluation with `update` false leaves the per-day caches untouched, and that `Reset` zeroes every day entry.